The string pairing class in CharTracker keeps its data in fields named _list1 and _list2. Its methods take parameters named s1 and s2. Nothing in the names says which side is the key and which is the value, so reading Lookup versus ReverseLookup means tracing the code. Rename these for readability, without changing behaviour or the public method names.

HashTable holds two parallel lists. Add appends the first argument to _list1 and the second to _list2. Lookup finds an index in _list1 and returns the matching entry from _list2, or null when the index is out of range. ReverseLookup does the opposite. GetKeys returns the first list, GetVals returns the second, and Count reports the first list's size. So the class already treats the first list as keys and the second as values, but only the accessor names say so. I'll rename the fields to _keys and _values and the parameters to key and value. I'll keep the bounds checks, the null returns and the fact that GetKeys and GetVals hand out the live lists. Nothing about the actual data structure changes; rebuilding it on a dictionary would be a behaviour change and belongs elsewhere.

The public signatures keep the same types and method names. Any caller using named arguments such as s1: would still need a look. This goes with similar renames elsewhere, such as IntIntHash's i1/i2. A test should confirm that Lookup, ReverseLookup and Count return the same results as before, including null for a missing entry.